Callers elsewhere in the UI need to ask the user settings where a given tool bar was kept, meaning its band and its index within that band. Today only a whole tray can be rearranged from the settings. The query should return nothing when that tool bar has no kept place.

The settings class keeps tool bar places in _toolBars, a list of tuples of name, band and band index. That is the Item1/Item2/Item3 pattern, where the last two are ints. Today the only consumer is SetupToolBarTray, which applies every kept place to a tray at once. Other code now needs the kept place of one tool bar, looked up by name. This probably comes alongside the new FindChild predicate overload and the ItemCollection IndexOf helper, which look up a tool bar or item before positioning it. So I'm adding a lookup rather than pushing more logic into SetupToolBarTray.

The lookup takes the first entry whose name matches. It returns a pair of band and band index, and null when nothing matches. Callers then keep the tool bar's default placement. Returning null fits the reference tuples already used here, and avoids throwing for names that were never saved. Names compare exactly, with no case folding, which I assume matches how SetupToolBarTray matches names; that still needs a look. A test should pin down three things. A saved name gives back its band and index in that order. An unknown name gives null. Duplicate entries yield the first one.